The collider and chunk setup in WorldSetup's Start method is hard to read because its local names give no hint of what they hold. There is `wl` for the root transform, `tempLayer` and `tempChunk` for the per-layer and per-cell transforms, `bc2` for the box collider and `i2` for the inner loop counter. `LayerWidth` and `LayerHeight` are locals but are written in PascalCase like members. Please give these locals clear, conventionally cased names so the nested loops can be followed at a glance. The scene that gets built, the object names in the hierarchy and all runtime behaviour must stay exactly the same.

Start builds a "WorldLayers" root object and, for each entry of World.RealLayers, a child whose z position is i * 100 + 100. Under each layer it lays out a grid of collider cells, LayerWidth by LayerHeight (10 by 6), spaced tileSize (320) apart. Each cell gets a BoxCollider2D sized to the tile and offset by half a tile. Every cell then gets one chunk per sublayer. On the first layer only, each cell also gets a second set of "_shadow" chunks placed at shadowOffset and using the tiles_page_shadow materials. The logic is fine. The trouble is the names. `wl`, `bc2` and `i2` are abbreviations you have to decode. `tempLayer` and `tempChunk` are misleading: they are not temporary, and `tempChunk` is actually the collider cell that parents the chunks, not a Chunk.

This is a pure rename. `wl` becomes `worldLayers`, `tempLayer` becomes `layerParent`, `tempChunk` becomes `cell`, `bc2` becomes `boxCollider`, and `i2` becomes `subLayerIndex`. The two dimension locals become camelCase `layerWidth` and `layerHeight` to match `tileSize` next to them. I am deliberately leaving `go` alone, even though it is reused for every object. Splitting it into separate variables per object would change the structure of the method, not just its readability, and that is not what is being asked for here. The outer index `i` also stays, because the `i == 0` shadow check and the layer cast read naturally with it.

One thing to watch is scope. `subLayerIndex` is declared in two sibling for-loops, the normal chunk loop and the shadow loop inside `if (i == 0)`. C# allows this because neither loop encloses the other, just as it already allows two separate `i2` loops. `chunkComp` is likewise declared in both loop bodies and stays as is. None of the new names may collide with fields of WorldSetup. `shadowOffset`, `generator`, `colliderPrefab`, `chunk`, `tiles_page` and `tiles_page_shadow` are the members this method uses, and none of the new names matches them. `cell` does not clash with `chunk` either.

The things that must stay identical are all the strings that reach the scene and the arithmetic. That means the "WorldLayers" name, the layer names from the enum, the "x_" + x + " y_" + y cell names, the sublayer names with and without the "_shadow" suffix, and the LayerMask.NameToLayer lookup. It also includes the subLayerIndex + 1 cast to World.SubLayer and the indexing into tiles_page and tiles_page_shadow by the same index. The existing comments describe behaviour, not variable names, so they need no edits.

Nothing outside this method should reference these locals, since they are all method-scoped. Other scripts are getting similar renames, for example in Chunk, ButtonManager, UIContentSizeFitter and EquipmentItem. Among those, the GridScrollRectHandler direction enum rename is a type-level change that the editor scene builder has to follow. That is separate from this file.

There is no logic to unit test here. The useful check is that the generated hierarchy stays the same. After Start runs, each layer should have layerWidth × layerHeight cells with correctly sized and offset colliders. Each cell should hold one chunk per sublayer name, plus shadow chunks only under the first layer. Each chunk's Layer and SLayer should match what they were before. A play-mode test that counts children and compares names, positions and materials would pin that down.